When a player's money view is set up, the bankroll and stack angles are first calculated from the ellipse normal at each point, then thrown away and replaced with the seat rotation. That wastes work and misleads readers. The code should compute each angle once, from the seat rotation, with behaviour unchanged.

Right now the method computes bankrollNormal and stackNormal by calling ell.NormalRadiansOfPoint on bankrollPos and stackPos and converting with ell.RadiansToBottomAngle. Then it immediately overwrites both: bankrollNormal becomes ell.Rotation(chairNum) plus 180 when below is true, and stackNormal becomes ell.Rotation(chairNum). A comment admits the first values are overwritten. Only the rotation-based values ever reach the Positioner objects passed to MoneyView.

I'll initialise the two floats straight from the rotation expressions and drop the dead calls and the comment. I could have gone the other way and kept the point-based normals, but that would change where the chips and bankroll face. The goal here is the same output. One thing to check is whether NormalRadiansOfPoint or RadiansToBottomAngle have side effects. They are probably pure queries, but it's worth a look before removing them. No callers change. A test should confirm that MoneyView gets the same stack and bankroll angles for seats with below true and false.